The health and mana bar code in MemberCell is cluttered with casts that do nothing: both the numerator and denominator get cast to float before dividing. This makes the ratio arithmetic harder to read and review. Please tidy these expressions so each is as short as it can be. The bars must scale exactly as they do now, including the health cap at 1.

In MemberCell, the health bar scale is set at creation from left_blood over total_blood, clamped with Mathf.Min to at most 1. The mana bar is set from left_magic over total_magic with no clamp. On refresh, both bars come from player.usData hp/maxHp and mp/maxMp. Every one of these divisions casts both operands to float. In C#, one float operand is enough: the other side is promoted automatically. So I only need to keep the cast on the denominator. The division stays floating point, and the results do not change. That includes division by a zero total, which still gives infinity or NaN rather than throwing.

I keep the cast on the divisor rather than the dividend so the pattern is the same everywhere. The one-element float array passed to Mathf.Min in the refresh path is odd, but I leave that call's structure alone. It is out of scope for a cast cleanup. The lblHp and lblMp percentage text is integer arithmetic and stays as it is.

The main risk in this kind of sweep is dropping the only float cast. That would turn a ratio into integer division that truncates to 0 or 1. Any similar edit elsewhere needs checking for that, especially where the divisor is an integer literal. A test should pin the bar scale for a value like 30 of 120 to 0.25, and check that overflowing health still caps at 1.